The Ingenico test setup cannot connect straight after starting the helper. Connector.Init gives up almost at once, so the fixture has to retry in a loop and sleep between tries. Init should wait a reasonable time for the helper's pipe itself, so tests and callers can call it once.

The fixture copies gmp_example.xml, starts the Ingenico server, and then loops up to about 100 times around Connector.Init. Each TimeoutException except the one on the final try leads to a 100 ms sleep before the next try. The cause sits in Init. It calls NamedPipeClientStream.Connect(3), and that timeout is in milliseconds, so Init gives up after 3 ms if the helper is not yet listening. The retry loop in the test hides a unit mistake in the library.

I am fixing the timeout in Init to 3000 ms rather than keeping the test loop. Real callers start the helper the same way and should not each need their own retry code. Once Init blocks until the pipe appears, the fixture can call it once, with a comment noting that Init connects while the helper is still starting. When a dropped client is replaced, the old stream should be disposed first, and Close should dispose the client as well. A test should pin down that a single Init right after StartIngenicoServer succeeds.